The parent feedback page still talks to the database through the SQL Server client, but the database has moved to MariaDB, so loading feedback groups and submitting the form no longer work. The page should run its stored procedures against MariaDB while keeping the old behaviour: parameters a call leaves out arrive as NULL, and table-valued inputs still reach the procedure. It should also stop failing to load when the parent's session has no branch name. Its redirects to the parent login and feedback pages should use the exact casing of the folder and file names.

The page keeps its connection and command in fields typed as SqlConnection and SqlCommand. The submit path goes through one helper that opens a connection from the myConnectionString entry. It marks the command as a stored procedure and adds every key of the values collection with AddWithValue. It then fills a DataTable through a SqlDataAdapter. All of that needs the SQL Server provider, and the database is now MariaDB. So the first step is to switch to MySqlConnector: MySqlConnection, MySqlCommand and MySqlDataAdapter in the field types and the helper. The rest of the page only sees a DataTable, so it should not need to change.

Swapping the types is not enough, because the SQL Server procedures relied on two features MariaDB does not have. First, SQL Server parameters could be declared with a NULL default, so callers passed only the parameters they needed. MariaDB procedures have no defaults, and a call with too few arguments fails. I don't want to go through every caller on this page adding NULLs by hand, and that would break again whenever a procedure gains a parameter. Instead I'll ask the server for the procedure's real parameter list with MySqlCommandBuilder.DeriveParameters on a separate probe command. Any name the caller didn't supply gets added with DBNull.Value. The derived names may or may not carry the '@' prefix compared with the keys the page passes, so I'll check for the name both with and without it before adding a NULL. The cost is one more metadata lookup per call, which is acceptable for a form submit.

Second, some calls may pass a DataTable as a table-valued parameter, and MariaDB has no such type. I'll serialize the DataTable into a JSON array of row objects keyed by column name, and the procedure can read it with JSON_TABLE. A small static helper does this with JavaScriptSerializer, which is already available in System.Web, so no new package is needed. DBNull cells must become JSON null instead of being handed to the serializer as DBNull. Date columns will come out in that serializer's own date format, so the procedures that read them probably need checking. Anything that isn't a DataTable is passed through unchanged.

Two smaller problems sit in the page load. Calling Session["BranchName"].ToString() throws when the session has no branch name. The surrounding catch then sends the parent back to login even though they are signed in. Convert.ToString returns an empty string for null, so the page can still load. The redirects point at "../Parent/login.aspx", and the alert script after a successful submit points at "/parent/feedbackform.aspx". If the new hosting resolves paths case-sensitively, which is probably the case, those addresses miss. I'll match them to the real casing, Login.aspx and /Parent/.

The same helper pattern exists in other pages, such as fee collection and the fee-due search. The missing-parameter probe and the JSON conversion should be written identically there so every page behaves the same. Any page still on System.Data.SqlClient needs the same treatment. The procedures themselves need to exist in MariaDB with matching parameter names. Any procedure that used to take a table type must accept a JSON string instead.

Tests should run against a real MariaDB instance. A feedback submit should reach the procedure and save the row, even when the page omits parameters the procedure declares. A submit carrying a DataTable should store each of its rows, including a row with a NULL cell. The page should render for a signed-in parent whose session lacks a branch name. Both the failure redirect and the post-submit redirect should land on the correctly cased paths.